After running the spool merge command with fewer than two spools preselected, the ribbon panel stays disabled even once picking has finished, so the user cannot run anything else from it. Separately, if the user switches to or reopens another document, the command keeps working against the view controller from the first document it ran in, which is stale or invalid. The panel should come back after interactive picking, and the view controller should follow the active document.

The command sets ComponentManager.Ribbon.IsPanelEnabled to false up front. With fewer than two assemblies preselected it goes into the interactive branch and calls ToggleSelectiveMerge(selection), setting the result to Cancelled if that returns false. Nothing in this method turns the panel back on in that branch, and the comment there says so outright. Only the dialog branch re-enables it, and only once the data model has left selection mode. So after interactive picking, whether it succeeds or is cancelled, the panel stays greyed out. The fix is to set the panel back to enabled right after ToggleSelectiveMerge returns, in both the success and the cancel case, and to update the comment so it states the new behaviour. I leave the dialog branch alone because it re-enables on its own schedule. If ToggleSelectiveMerge throws, this line never runs, so that path probably still needs a look.

The ViewController property caches a static instance built from the first command's ActiveUIDoc and never rebuilds it. Once another document becomes active, or the first one is closed, the cached controller points at the wrong or a dead document. I will keep the static cache but also store the document it was built for. I rebuild the controller when that document is null, when it is no longer IsValidObject, or when it does not equal ActiveUIDoc.Document. A test should check that switching documents produces a new controller, that closing the original document forces a rebuild, and that the panel is enabled after both a successful and a cancelled pick.